The shape-region test in ThemeTests reads the first and last XRectangle returned by XShapeGetRectangles through two long lines of hand-computed byte offsets. Each line has four separate ReadInt16 calls with offsets like count * 8 - 6. This is hard to read and easy to get wrong. I want the test to read a rectangle by its index and check the same values as before.

Right now the test calls theme.SethWndRgn(form) and gets the rectangle array pointer from XShapeGetRectangles. It then builds two Short arrays by calling Marshal.ReadInt16 at fixed offsets: 0, 2, 4 and 6 for the first rectangle, and count * 8 - 8 through count * 8 - 2 for the last. The layout is an XRectangle of four 16-bit fields (x, y, width, height), 8 bytes per entry, but that is never stated. Each offset is written out by hand, so a typo in one of the eight reads would go unnoticed.

I'll add a local lambda that takes a rectangle index and reads fields 0 to 3 at index * 8 + field * 2, returning a Short array, with a short comment on the XRectangle layout. The assertions then call it with 0 and count - 1. This gives the same offsets as before, so the expected values {288, 0, 71, 1} and {11, 235, 349, 1} stay the same. I prefer a small local function to a shared helper because only this test uses it. The code depends on LINQ's Enumerable being imported, which I still need to check. If count were 0, index count - 1 would be invalid, but the old code had the same problem.